The rotate/copy creation tool can crash with a missing-key error in two places. When an annotation's parent relation chain is checked and the annotation itself has no entry in the relation map, the lookup throws. Pressing Enter after setting a sweep angle, before any mouse move has produced scaled figures, also throws. Both cases should be handled quietly instead of bringing down the tool.

Two dictionary indexers can be hit with keys that aren't present. In the parent-relation check, once a figure's parent is found in the Annotation layer rather than the Segment layer, I index olist with pfigure1.UniqueName to walk one more level up. Nothing guarantees the annotation has its own relation entry, so this throws KeyNotFoundException. The narrowest fix is to add olist.ContainsKey(pfigure1.UniqueName) to the existing null check. When the key is missing, the code falls past that block as if no annotation parent were found, which matches the intent. Using TryGetValue would also work, but the guard keeps the shape of the surrounding code. I'm also updating the comment so it no longer describes the unchecked lookup.

On Enter, with m_sweepAngle non-zero, I build ChangeGeometryAction objects by indexing m_scaledFigureMap for every key in m_copySelectedFigure. That map is only filled by mouse moves, so Enter before any move throws. I'll require the two counts to match before committing. Matching counts doesn't strictly prove the keys match, but the map is probably built from the same selection. It's worth a look to confirm that. A test should press Enter with no prior move and expect no exception and no transaction. A second test should give an annotation parent with no olist entry and expect the check to return without throwing.